Typed button presses in the console host do not behave like real NGUI presses. Any object can be found and messaged even when it is not on screen, and the example line targets "Engine". A press should only work on a shown button, and it should reach the script that owns that button. That way the host and its tests match what a player can actually do.

Right now the loop splits each typed line into words. It calls GameObject.Find on the first word and sends the second word to that object with SendMessage using DontRequireReceiver. As a result, a press sent before the privacy panel shows, or sent to the wrong object, either gets through or silently does nothing. The startup test also bypasses the whole path by calling engine.SendMessage directly. I want the line handling in its own public Press method that returns whether the press landed. Press should require exactly two words. It should hand the object and the function to a host-level press, and that press probably checks that the object is shown and walks up the hierarchy to find a handler, the way a button's target is its owner. When nothing handles the press, Press prints a single line. The "quit" check moves to a trimmed comparison, and blank lines are skipped.

The test should show three things. A press typed before Host.Run is refused. "Privacy_policy Privacy_Accepted_Btn" succeeds once the panel is shown. After one step the panel is hidden and language_set loads. The header comment also needs the new example.